Several locals in the terrain preparation coroutine and the preview review coroutine have names that do not say what they hold. The captured build bench is called `ws`, the authorization request handle is `app`, the list of things to build is `dto`, the weeded-point count is `dug`, and the preview's snapshot values all carry a `graph` prefix that means nothing here. Anyone reading the repeated state rechecks has to decode these first, which makes the change-detection logic easy to misread. I want these locals renamed to say what they hold, with no change in behaviour.

`PrepareTerrainFlow` captures `BuildBench.Active` into a local at the start. It then compares that local against the current active bench after each group of yields, together with `Phase`, `PreparationKey()` and `BuildBench.Available()`. The local is also passed to `ApplyPreparationInParts`. It is called `ws`, which does not match "bench". In a condition repeated four times, a reader has to stop and work out that `ws` is the bench. The authorization part is worse. `app` holds whatever `Gate.Pedir` returns, and it is then given to `Gate.Respondeu` and `Gate.Consumir`. `dto` holds the result of `ToBuild(pl, out var names)`. Neither name hints at its role, so renaming them to `bench`, `gateToken` and `toBuild` makes the request, wait and consume sequence read plainly.

`dug` is misleading rather than just vague. It copies `Transit.LastCountdown` right after `WeedCloseGradually`, and the log line says grass was removed. So the number is weeded points, not dug ones, and `weeded` matches both the call and the message. The comment explaining why the copy is taken before `GrassAroundGradually` overwrites `LastCountdown` still holds as written.

In `ReviewPreview` the five `graph*` locals snapshot `blueprintData`, `anchor`, `rotation`, `Transit.RampSides` and `actionVersion` when the coroutine begins. They are checked on each loop turn and once more before the preview is marked valid, and `graphRamp` is stored into `previewRamp`. Nothing about them relates to a graph. A `start` prefix says what they are: the state the review started from. One wrinkle is that the anchor snapshot is refreshed after every `MoveNext`, because the analysis itself moves `anchor.y`. So `startAnchor` is really the anchor at the last step boundary. The existing comment already explains this, and I prefer a consistent prefix across the five snapshots over giving one of them its own name. The comment carries the nuance.

I am not restructuring anything, for example by pulling the repeated "still the same bench, phase and key" test into a helper. That would be reasonable, but it changes the shape of the code. The first check also adds `planGround.Error` and `groundMatches`, and the second adds `IntactChests` and `groundMatches`, so those conditions are not identical. Pure renames keep the review trivial and the behaviour unchanged. The casts to `UnityEngine.Object` in the comparisons stay as they are, since they decide which equality operator runs.

The risks are mechanical. Every use has to be updated, including the retry branch that calls `RetryGround(key)`, the `ApplyPreparationInParts` argument, and the final `previewRamp` assignment. The new names must not collide with anything else in scope. `toBuild` differs from the method `ToBuild` only by case, which C# treats as distinct, but I still need to check that no field or other local in these methods is already called `bench`, `gateToken`, `toBuild`, `weeded` or `start*`. A silent shadowing would change which value is compared. The `out var why` and `out var names` locals are untouched.

Since behaviour should be identical, the main check is that the project compiles and that no trace of the old names remains in these two methods. Beyond that, I would run the prepare flow once end to end: authorization, material deduction and the weed/grass log line, which should still report two separate counts. I would also confirm that moving the anchor or switching blueprints mid-preview still aborts the review, while the analysis's own y-adjustments do not.